The KDS balancer plugin has no shared place for several things it needs. It needs the loaded KDS setup, per-terminal actions, a kitchen order's state history and group/queue data, and the printing modes a terminal can have. The plugin needs these to track, route and print kitchen orders consistently.

This file holds the plugin's data classes. Today it ends with a small class that has code and active properties. Nothing in it holds the configuration that was actually loaded, whether from the cloud or from config.json. I want one static Instance on a Config class that derives from Data. Because the property is static, serializing Data, whether to config.json or into an order's hash, will not pick it up. That matters, because the hash is probably used to detect changes. The alternative would be a static field on KDSBalancerPlugin. Keeping it on a Data subtype keeps the same shape as the setup it stands for.

The plugin also keeps per-order states and extra data under its external data keys. So I need StateHistory, with a nullable state, the change time and the terminal. I also need KitchenOrderAdditionalData for group_code and queue_code. KVSAction and PredicateResolution describe what a terminal may do, including an optional status to bump to and a view mode. PrintingStatus names the values 0, 1 and 2 that Terminal.printingStatus takes. These match the pick list and grill slip documents that PrintDocumentGenerator builds. A test should check that serializing a Config instance never writes Instance.